Typed commands can't reach the second or later of several same-named siblings. For example, every worker card in the personnel panel has the same name, so "set" and "click" always hit the first card. Paths should accept "Name[N]" (counting from 1) to pick the Nth visible object of that name at any step. This lets tests drive a specific worker's card and check that only that worker is affected.

Right now `Find` splits the path only once. It matches the first segment against the scene roots and hands the rest to `transform.Find`, which returns the first child of each name. When siblings share a name, such as the cloned worker cards, only the first is ever reachable. I want each step resolved separately, so `Find` will split on every '/' and walk child by child. A step of the form "Name[N]" keeps the Nth match of that name and skips the earlier ones. A plain step behaves as it does now: the first child with that exact name, active or not. Roots keep the current fallback, so if one root of the name doesn't have the rest of the path, the next one is tried.

For indexed steps I count only objects that are `activeInHierarchy`. Hidden or pooled copies would otherwise shift the numbering away from what a player sees. A real object whose name ends in "[digits]" would now be read as an index, but I think that is an acceptable trade. The test should hire two simple workers, apply a building and shift through the second card, and check three things: only the second worker is on the packaging unit's shifts, the first worker stays Available, and the staff tab shows the second worker with the expected shift text.